Several shared helpers in the GUI layer, including the section descriptor, the address formatting helpers and field descriptors, rely on optional parameters with default values. At call sites such as the read-only address section, it is not obvious whether a section gets a heading or what margin it uses, or which variant of an address lookup runs. Callers should state these choices explicitly so that every screen reads the same way and the defaults can later be dropped or changed without silently altering screens. What users see must not change: headings, spacing and formatted addresses should stay as they are.

The read-only address section builds its SectionInfo from only a name and the address header string, so the margin and whether a heading is drawn come from the constructor's defaults. It also formats postal, visiting and private addresses through AddressUtil.GetAddress with only an entity and an AddressType, letting an implicit trailing parameter decide the rest. For the company-style path it passes entity.Address. For the contact and private paths it passes the entity itself. None of this is wrong today, but the real settings are hidden behind defaults. Other sections already pass a margin, for example 0 or Widgets.MARGIN, and still leave out the heading flag, so the style is inconsistent.

I want every call to state its arguments in full. For this section I will pass a margin of 0 and true for the heading. The address lookups on entity.Address get string.Empty as the third argument, and the entity-based ones get false. These must be the values the defaults supply today; otherwise the section could lose its header or the single-line addresses could pick up different content. I still need to confirm each default in the SectionInfo constructor and in both GetAddress overloads before relying on them. I am not going for named arguments everywhere, because most callers already pass positional arguments. The section-info parameter names also seem to be settling on margin and hasHeading, so the project-members section's named arguments have to follow those names.

The change goes past this file. Other section constructors need the same explicit margin and heading flag. FieldInfo calls that pass only a name and label need their two boolean flags. The cache-cleared message box needs an explicit alert kind. RemoveAllWidgets needs its flag, which should again match the current default. The project tab helpers take an animate parameter but don't pass it on to CreateTabIcon. Forwarding it is the one place where behaviour may actually change, so I will check what CreateTabIcon does with it.

For edge cases, the branches that use a preformatted Postal, Street or Formatted value stay as they are. Only the fallback lookups change. A test should render the address section for a company entity and for a person with contact and private addresses, each without preformatted values. It should check that the header still appears and that the single-line postal, visiting and private strings match what they were before, including the empty case that leaves hadAnyValues false.